When a trading account is deleted from the history list, the in-memory history can lose the wrong entry. Another account under the same company and counter may disappear instead. Only the entry for the deleted account should be removed, so the list stays consistent with the stored history config.

Right now the deletion path calls TradeAccountSelectManager.DeleteHistoryConfig with companyId, counterId and account. That persisted delete is keyed by account. The in-memory cleanup is not. It looks up HistoryUsers with FirstOrDefault matching only CompanyID and CounterID, and the comment already admits this. If a user has several accounts under the same company and counter, whichever one comes first in HistoryUsers gets removed. That may not be the account being deleted, so the UI list drifts from the stored config.

The fix is to add r.Account == account to the predicate, which mirrors the key already used for the config deletion. I also want to update the comment so it describes the new behaviour. I'm keeping FirstOrDefault plus the null check, so it stays a no-op when nothing matches. Two things still need a look: whether Account comparison should be case-sensitive, and whether duplicate identical entries can exist, since only one is removed. A test should have two accounts under one company and counter, delete the second, and assert the first remains.